The code that copies optional tween properties onto a tween wraps every assignment in an explicit cast: delay, ease, loop, yoyo, loop point, repeat and the start, update and complete callbacks. The casts add noise. Worse, if the type of a property and the type of its setting ever drift apart, they push the failure to run time instead of compile time. I want these assignments to rely on the declared types, so mismatches show up as build errors. How tweens behave when options are set or omitted must not change.

Today the method copies each member of tweenProperties only when it is not null. For ToValues, FromValues and the callback params it assigns directly. For Delay, Ease, Loop, Yoyo, LoopPoint, Repeat, OnStart, OnUpdate and OnComplete it casts first, to float, EaseDelegate, bool, int or Action<object>. The null checks stay and so does the copy-when-set rule. The only thing in question is whether each cast does any work.

The ease and callback casts are probably redundant, because the source members are likely already typed as EaseDelegate and Action<object>. The value-type casts are the part to check. If a source member is a nullable value type such as float? and the tween property is a plain float, dropping the cast will not compile. So before I remove the casts I need to confirm that each property on the tween accepts its source type as declared. Since nothing else is being edited, that has to already be true. If a source member were typed as object, the cast would have been doing a runtime conversion, and removing it would break the build.

I could leave the casts and add comments, but that keeps their main drawback: an explicit cast can hide a type mismatch until run time. Plain assignment lets the compiler enforce the types. A test should check two things. Unset properties must leave the tween's defaults untouched. Each set property, including each callback and its param, must arrive on the tween with the same value.